The test harness cannot reach the world map. The base UI has no map button, and no map scene is registered. Map behaviour therefore can't be tested: tapping cities to attack, upgrade or defend, switching map mode, and returning home. Players reach the map from the base screen, so the harness needs that route too.

The scene builder registers three scenes: the first scene, "BaseScene" at index 1 and the injector test scene at index 2. The base UI it builds gets a UIController and canvas group and nothing else. UIController's map handler loads "MapScene" by name, but nothing in the harness builds that scene and no button in the base UI calls the handler. The fix is to register the map scene at index 3 with its own builder and to attach a map button in the base UI. I'll create the button next to the UIController setup, before mainUI is activated. I'll put the map construction in a separate partial file so this file only gets the registration and one call. That file will also hold the camera, Touch_Map and UIMapController.

Other pieces need to change too. The map's window prefabs (loading invasion, defend colony) have to be registered from GamePrefabs. The map handler should reset the Touch_Map camera before loading, so the view doesn't keep its position from an earlier visit. The tests should start at the first scene, click "ButtonMap", and assert that the active scene is the map. From there they should pin down what tapping a city does: the attack target and faction, the money an upgrade costs, and the defend menu in the other map mode.